ReservoirsStruc and ZonesStruc records misbehave when compared or hashed. Calling Equals(object) with null or with an object of another type throws instead of returning false. GetHashCode also stays on object identity while Equals compares fields. As a result, two records that compare equal can get different hash codes, so dictionaries, hash sets and de-duplication fail to treat them as the same. Both types should follow the normal equality contract: never throw from Equals(object), and give equal records the same hash code.

Today the object overload of Equals on both types casts its argument straight to the concrete type and passes it to the typed Equals. An argument of some other type throws InvalidCastException at the cast. A null argument gets through the cast and then, as the existing comments say, fails inside the typed Equals. GetHashCode returns base.GetHashCode(), which is identity-based, while equality compares field values. That breaks the rule that equal objects must hash alike. Callers using these records as keys, or in a HashSet, get duplicates and failed lookups.

For Equals(object) I use an "as" conversion so a foreign type becomes null, and I return false for that case. I test for null through an (Object) cast because both types overload operator ==, and calling the overload here could recurse or run its own null handling. The typed Equals never sees a null argument this way. For the hash I combine the fields in an unchecked multiply-by-31 fold. For ReservoirsStruc those are ReservoirId, FieldId, Label and Description. For ZonesStruc they are ZonesId, ReservoirId, Label, Abbr and Description. Null strings contribute 0. I still need to confirm that these are exactly the fields each typed Equals compares, and that the strings are compared ordinally. If Label were compared case-insensitively, string.GetHashCode would no longer agree with Equals. The fields are probably settable, so a record mutated while stored in a hash collection would be lost. That is a usage caveat, not something this change resolves.

Tests should check several things. Equals(null) and Equals of an unrelated object return false without throwing. Two separately built records with identical field values are Equals and have equal hash codes, including when string fields are null. Such records collapse to one entry in a HashSet.